Two problems in the goods query control. First, after paging past the last page, verifying a different phone number through the SMS code still leaves the "next page" button disabled, and paging continues from the old position. It does not start at the new number's first page. Second, an order's packaging price (bzPrice) never shows, and the "0.00" default for a missing price never appears. Both should work.

Forward paging goes through pic_down_MouseClick, which advances pagenum. When the page comes back empty, it shows the "当前已是尾页" message and disables pic_down. Only pic_up_MouseClick turns it back on. The send-code handler captures the new phone into `phone` and locks tb_goodsNumber. It never resets pagenum or pic_down, so a new number inherits a stale page index and a dead button. I'll reset both at the point where the phone is captured: pagenum back to 0, and pic_down enabled. A new number is a new query, so this is the natural place. I'll also update the comment on the empty-page branch so it names the second way paging gets re-enabled. The test should page past the end, request a code for a second number with one delivery, and query. It should then check that the first row is that delivery and that pic_down is enabled.

The model lookup has an ordering bug. It sets model.bzPrice from the row, including the "0.00" fallback, and only then calls bll.DataRowToModel(dr) and assigns the result to model. That discards the object that held bzPrice. The fix is to call DataRowToModel first, then set bzPrice and apply the fallback on the returned object. The bzPrice column is probably not mapped by DataRowToModel itself. That is worth confirming, but it doesn't change the ordering fix.